The hard-mode retry test in ModeTests only checks that clicking Retry switches the scene to Stage4Scene. It does not confirm that the old scene's objects are torn down and a fresh Retry exists in the reloaded scene. Without that, a retry that leaves stale objects behind would go unnoticed.

Right now the test finds the Retry object, calls Clicked on its RetryClickedController, advances one Host.Frame, and asserts that Scene equals "Stage4Scene". That proves the scene name changed. It says nothing about whether the old Retry object was destroyed or whether the reload built a new one. A bug that kept the previous scene's objects alive, or that switched the name without instantiating anything, would still pass.

I'll keep a reference to the Retry object before clicking. After the frame I'll assert it compares equal to null. I use `retry == null` inside Assert.True instead of Assert.Null because Unity-style objects probably overload equality for destroyed instances, and a plain reference check would miss that. Then I'll look up "Retry" again and assert it is non-null, so the new scene must contain its own Retry. Only the test changes.